Offline caching in the mobile client is unreliable. Today every online answer is stored whatever its status, so a refused or failed call can overwrite a good cached answer. Answers are keyed by the resource path alone, so requests that differ only in query parameters, such as conduct and absences for different pupils, share one cached answer. Offline, a write request is "answered" from the cache and can look successful even though nothing was sent. What is wanted: only good answers are cached, each distinct request is cached on its own, and offline writes never pass as done.

Right now `ClientRequest.Execute` runs the request when connected. It stores the content through `SnimiZahtjevULokalnuBazu` unless the url and method pair is blacklisted, and it does this for any status. A 401 from an expired token therefore replaces the last good copy. Offline, it looks up `GetByUrl(Zahtjev.Resource)`. That key is the bare resource string, so "vladanje/vladanje-izostanci" with ucenikId=1 and with ucenikId=4 map to one row. The lookup also runs for any method, so a POST made offline gets marked `FromOfflineDatabase`. Whether a check like `IsPostOk` could then count it as success still needs a look.

My fix keys the cache on the full built uri. I build a throwaway `RestRequest` of the same method whose Resource is `Klijent.BuildUri(Zahtjev).AbsoluteUri`, and I pass it both when saving and when reading. That way query parameters become part of the key, and I don't have to change the SQLite helper's signature. I could serialize the parameters myself instead, but the client already knows how to build the uri, which avoids drift. I cache only when the status is Ok. I answer from the cache only for GET. Any other offline method keeps the default status, which no success check accepts. The async variant needs the same key and the same Ok-only rule. Keys become absolute urls, so rows cached under the old relative keys will simply stop matching, which seems acceptable.

The test should pin down several things. The stored row is under `ApiUrl + path`. A call with a bad token returns Unauthorized and leaves the cached skole-osobe answer intact, so the offline answer still equals the online one. Two pupils' conduct answers stay distinct, and pupil 1's answer is served offline. An offline POST to "vladanje" is not `IsPostOk`. The blacklisted "korisnici/jezik" still has no row under its full url.